The SSH channel code, and the server-side connection and module-host code around it, is hard to read and maintain. Core types and helpers have meaningless names, such as the channel's subsystem handler type, the fire-and-forget helper, the error-or-value result wrapper, the synchronized module list and the listener-host interface. Reviewers cannot tell from a signature what a handler is or what a helper call does. These types and members should carry names that say what they are, consistently across every file that uses them. This is a rename only. Behavior must not change.

The channel class keeps a `handler` field of a type named `mbpbc`. It binds that handler through `SetHandler` or gets one from `connection.User.OpenSubsystemChannel`. It snapshots it under `sync` when handling EOF, data and close, and it starts or stops it through `RunHandlerAsync` and `StopHandlerAsync`. Work that must not be awaited goes through `ltlue.urcox`: the handler's run after a successful start (the comment says a shell's start may run until its command ends), and the stop after a close. None of these names tell a reader anything. The code already uses the handler's `ReceiveWindow` and treats it as a subsystem that is started and stopped asynchronously. The helper class also holds ConfigureAwait wrappers and a blocking wait, so it is a task utility.

I am settling on `IAsyncSubSystem` for the handler type and `TaskUtils` for the helper class, with `FireAndForget` for `urcox`. The helper's ConfigureAwait wrappers become `ConfigureAwait` and `ConfigureAwait<T>`. The same sweep renames the names around them, in the code and in comments. `vmtoo` becomes `ErrorOrValue`, matching how callers use `IsSuccess`, `Value` and `Error`. `euldy` becomes `SynchronizedList`, whose `dazsl`, `grwbf` and `iohww` become `Count`, `Add` and `Remove`. `iqhtq` becomes `IListenerHost`, with `cqbsw` as `HandOverSocket`. `aeilu` becomes `TunnelChannel`, and `epena` in a comment becomes `StreamChannel`. I am choosing a full rename rather than adding aliases or wrapper types next to the old names. Aliases would leave two names for one thing and keep the opaque ones alive in signatures.

In this file every change is a type or method name. Locking, the snapshot-then-act pattern, window bookkeeping and the fire-and-forget call sites stay as they are. I have to keep `TaskUtils.FireAndForget` with the same semantics as `urcox`. Its body is outside this file and still needs a look to confirm what it does with faults. I must also make sure `TaskUtils.ConfigureAwait` cannot collide with the instance `ConfigureAwait` calls on tasks. A static method on a class is only reached through the class name, so it should not.

Other code has to move in step. The connection class's direct-tunnel and forwarded-channel paths pass `IAsyncSubSystem` and `ErrorOrValue<SSH_OPEN_RESULT, IAsyncSubSystem>`. The authenticated-user adapter's explicit interface members need the new return types. `ServerModuleHost` changes its base interface, its explicit `HandOverSocket` implementation and its cached prohibited-result task. Any other implementers of these interfaces and callers of the list members need updating too, or the build fails. That is probably the main risk, since explicit interface implementations only break at compile time.

Testing should prove nothing moved. The existing channel tests should still pass. EOF, data and close should reach the handler. A failed subsystem start should still close the channel. An outgoing tunnel refusal should still report administratively prohibited. A shell whose start runs long should not block the channel's message loop. Module add, remove and the `HasModules` count should behave the same.